The expression code in this file, and its neighbours, is cluttered with explicit casts to object on arguments, return values and ternary branches. None of them does anything: parameters and returns are already typed as object, and literals box on their own. The casts make negation and structural equality hard to read and review. Fully qualified names such as Mpl.Run.True.singleton add to the noise. I want these routines to read as ordinary C#, with exactly the same behaviour. The results of negative and expr_eq must stay the same for every input.

The negation routine builds literals and applications. It turns the negation of an empty product into a literal made from SubtractInts of 0 and 1. It negates only the first factor of a longer product. It cancels a double negation when the minus has exactly one argument. Otherwise it wraps the expression in a T_UMINUS application. Each of these constructions casts arguments to object: the integers handed to SubtractInts, the App and Literal nodes, the Cons cells and even null. expr_eq does the same in its returns. It writes (object)null, (object)Mpl.Run.True.singleton and (object)new Seq(...) throughout, while it walks Seq, SList, Progn, Parens, App, SLam and SPiecewise structures.

The casts are noise, not logic. Where a parameter is declared object, passing 0 or a new App boxes or upcasts implicitly, so the cast changes nothing in the compiled call. I plan to remove them and to shorten Mpl.Run.True.singleton to True.singleton. The traversal stays as it is: cons lists walked in step, App compared operator-first, SLam compared parameter sequence before body, and SPiecewise checking both index 0 and index 1 of each case pair before it recurses on the tails.

One cast has to stay. In a conditional such as right == null ? True.singleton : (object)null, one branch needs a type, or the expression reads poorly. I keep the cast on the null branch and drop it from the singleton. Where the other branch is a call to expr_eq, which returns object, a bare null on the null branch is fine.

The risk in removing casts is overload resolution, not boxing. If MplPrelude.values.SubtractInts, AddInts or the ITok constructor has an overload that takes int or another narrower type, a bare 0 or 1 would now bind to it, where the cast forced the object version. I still need to look at those signatures before I trust the change. The same goes for App, Literal, Cons, Seq and SPiecewise constructors. I also have to confirm that the short name True resolves to Mpl.Run.True in this file and not to some other True type in scope. The Cons references here are still written as Mpl.Run.Cons, so a using directive for that namespace cannot be assumed.

The sibling files get the same treatment. That covers the additive folding with AddInts, the negateTokenTag and plusTokenTag branches, predecessor and successor, remove_n_exprs and timesI, and the binding-power table that returns plain integers. One spot needs care: VectorFromList received a cast to object[] on the result of PackObjects. That is only removable if PackObjects already returns object[] or a type that VectorFromList accepts, so I need to check it. Any other project files that share the pattern should be cleaned the same way for consistency.

Tests should pin down behaviour that must not move. They should check that negative of an empty product gives the literal -1. A single-factor product should negate its factor. A multi-factor product should negate only the first factor. A negation applied to a one-argument negation should return the inner expression. expr_eq should return True.singleton, and not null, for structurally equal trees of each kind. It should return null for lists of different lengths and for mismatched node kinds. It should also return null for piecewise cases that differ in either element of a pair. Checking that 2 plus 3 still folds to 5, and that -t plus t cancels to 0, would cover the arithmetic calls that lost their casts.